BoostManager repeats the literal "ppKeyBoostPurchased" in both Initialize and Save. The storage key for purchased boosts should be defined once, so loading and saving cannot drift apart. Existing players' saved boost purchases must keep loading unchanged.

Right now Initialize checks ObscuredPrefs.HasKey and reads ObscuredPrefs.GetString using the hard-coded "ppKeyBoostPurchased". It deserializes that into a Dictionary<BoostType, int> and falls back when the result is null. Save writes the serialized boostPurchased under the same literal. Nothing is broken today, but two copies of one string can diverge through a typo or rename. If that happens, purchases saved under one key are silently never read back.

I'll point all three uses at the existing PP_KEY constant rather than introducing another name. That constant is probably already declared on this class or on WelrinorSingleton. Before relying on it, I need to confirm that PP_KEY resolves to exactly "ppKeyBoostPurchased". Any other value would orphan every player's stored boosts. No other file needs changing. A test should save a purchase dictionary, then call Initialize, and confirm the same counts come back. It should also confirm that data stored under the old literal still loads.